Contour generation takes a smoothing setting, but the contour writer ignores it: lines always come out exactly as traced from the cell values, however much smoothing is asked for. When smoothing is above zero, each level's contour should be smoothed along its line, with the line's ends kept in place. A test should prove that the setting actually changes the geometry.

At present `writeSegments` hands the block's segments straight to `ETR_WriteContourSegments`, and its own summary says iSmooth and dCellSize are unused. Smoothing needs neighbouring vertices, but the writer only has loose segments. So for iSmooth above 0 I first chain each level's segments into lines. Segments of one level meet at exactly equal end points, so keying on level plus coordinates is enough. I grow the line from one end, reverse it, and grow the other end. Then every inner vertex moves to the mean of the window of iSmooth vertices on each side, capped at 4, with the window clamped at the line's ends. The ends stay where they are, so a closed loop's start, which is also its end, does not move.

The test needs a case whose answer I can work out by hand. A 3×3 grid of zeros with 10 in the middle gives, at level 5, a diamond around (15 15) with vertices 5 away, traced as one closed line. With iSmooth 1, each of the three inner vertices becomes the mean of itself and its two neighbours, which puts it 5/3 from the centre. The start point, repeated as the end, stays at 5. Which corner the trace starts from depends on segment order, so I won't assert coordinates. Instead I take the distinct points, measure each one's rounded distance from the centre, and sort. That should give three values of 1.6667 and one of 5.